The temp MIDI path in the note-playback code is built differently from the .mml path next to it, with no reason given. Someone tidying it into matching string concatenation could stop the player's temporary folder from being deleted. The reason should be written down at that spot.

Right now the playback path makes a random folder under Path.GetTempPath and writes temp.mml by joining the folder and file name with a hard-coded "\". The MIDI file name is the only path built with Path.Combine. RunMml2Mid writes to that path, and NotesPlayer.SetMusic is then given it. As I understand it, CallbackForNotesPlayer later deletes the folder this file sits in. If Path.GetDirectoryName on midiFileName does not return exactly tempDirectory, the wrong folder could be targeted or the temp folder could be left behind. With the platform's own separator, Path.GetDirectoryName gives back the folder. A hard-coded "\" would not do that on a system that uses a different separator, because the backslash would then be part of the file name. I still need to confirm in the callback that it derives the folder this way.

I am only adding a short comment at this line, not changing behaviour. Switching the .mml paths to Path.Combine as well would make the code consistent, but it touches code that works and is outside this concern. The comment guards the one path whose exact form matters. No code logic changes, so there is nothing new to test. A useful check is that the temp folder is gone after playback finishes.